The page test for the standard database's paths covers the initial state and the activated database, but not what happens when the user picks another database through the "..." button on the page's toolbar. Nothing confirms that the database chosen in the selection dialog is the one whose paths the page then shows. The test should be extended so that choosing a different database, here "Archiv", through that dialog updates the displayed data path to that database's path. This guards the main interaction on the page, which today can regress without any test noticing.

The test builds an installation with an "ldb_Archiv" section and an "ldb_Standard Mandant" section. It opens the page, reads the text editors through the Field helper, checks the server-path label's visibility, and asserts that the standard database becomes the activated one. It never clicks the toolbar's "..." button, so switching databases is untested. The "ldb_Archiv" section also has no ServerPath entry. Archiv probably needs one to count as a usable database once it is selected, so I am adding ServerPath=<inst>\archiv\access to that section's ini text.

To reach the button I need to walk the whole control tree, because ToolStrip items are not controls and Controls.Find does not return them. I am writing a small recursive All(Control) helper that flattens the tree. With it I collect every ToolStrip and take the single ToolStripButton whose text is "...". The same helper finds the dialog's ListView and its OK button.

The hard part is that the button opens a modal dialog and blocks. Running a second thread would touch WinForms controls off the UI thread, so I am not doing that. Instead I start a WinForms Timer with a 50 ms interval before calling PerformClick. The modal loop keeps pumping messages, so the Tick handler still runs. It looks in Application.OpenForms for a form with Modal set and returns if there is none yet. Once it finds one, it stops the timer, ticks only the item whose text is "Archiv", and presses OK. The timer sits in a using block so it is disposed even if something throws. If the dialog looks different, for example with no single ListView or no single OK button, the Single calls throw inside the handler. That is a loud failure, which I want.

Afterwards the test asserts that textEditDatapath reads inst + "\archiv\data", which pins down that the selection reaches the page. The existing TryDestroyUserControl check stays at the end. Elsewhere in the tests, Mono's file dialog needs the desktop folder to exist. That fix belongs with another test, but both are about running dialogs under Mono.